In silent mode the deployment's progress window is never shown, but it also never closes when the installation finishes. So the application keeps running after a silent deployment completes. It should exit on its own once the result is known, without anyone pressing OK.

Deploy calls UpdatingWindow.InstallationEnd from its worker thread, and the method logs the result and then, through RunOnUI, stops the countdown timer and shows the result with an OK button that closes the window. In silent mode the window is hidden, so that OK button can never be clicked. The window stays open, and probably so does the application, since nothing else closes the window. The fix is for InstallationEnd to check _isSilentMode right after logging. In that case it skips the result UI and closes the window through the dispatcher, because it is called off the UI thread.

I use Dispatcher.BeginInvoke(new Action(Close)) here rather than putting Close inside RunOnUI. That keeps the silent path separate from the visible path, which touches the timer and the result controls. It also means the worker is not blocked waiting for the window to close. The silent path never stops _countDownTimer, so I still need to check that closing the window is enough to stop it.

The class summary and the method's doc comment should say that in silent mode the window closes itself so the application can exit. A test should pin down that a silent InstallationEnd closes the window for both a true and a false result, and that non-silent mode still waits for OK.